The pipelines pane no longer builds against the current hosting contracts. The connection-status value for "nothing to connect to" has a different name now. Connecting and every provider call (listing runs, listing jobs, fetching a job log, cancelling, re-running) now take explicit arguments that the view model does not supply. I want the view model brought in line with those contracts so it compiles again and behaves exactly as before: it keeps the same generation guards against stale results, and it still offers the "all branches" option when listing runs.

Today the view model seeds `_connection` with `HostingConnectionStatus.NoRepository` and resets to that status when the session becomes null. It calls `_hosting.ConnectAsync(session)`, and it calls `ListPipelineRunsAsync`, `ListJobsAsync`, `GetJobLogAsync`, `CancelAsync` and `RerunAsync` without a cancellation token. The hosting layer's signatures now require one. The status member now appears as `NoRemote`, the run listing takes a commit filter as well as a branch, and the re-run flag is spelled `failedOnly`. The same adaptation runs through the pull-request, accounts and LFS view models and the hosting service itself, so this file is one part of a wider contract catch-up.

For the cancellation arguments I pass `CancellationToken.None`. The view model already has its own answer to overlapping requests: the `_generation`, `_jobGeneration` and `_logGeneration` counters drop late results instead of aborting the requests. Wiring real cancellation sources through refresh, job selection and log loading would change behaviour, and that is a separate decision. Passing `None` keeps semantics identical, and it matches what the sibling view models do in this pass. For `RerunAsync` I name the token argument, because `failedOnly` is already passed by name and the positional order after it should not be left ambiguous.

The run listing needs care. `branch` is null when `_allBranches` is set, and that null is how "all branches" is requested. The new signature appears to declare the branch as non-nullable, so I add a null-forgiving `!` to satisfy the compiler. That does not change the runtime value. Before relying on this, I still need to check that the provider implementations treat a null branch as "no filter". If they don't, the all-branches toggle breaks quietly. I pass `commitSha: null` by name because this pane filters by branch only.

The rename from `NoRepository` to `NoRemote` covers two different situations: no session at all, and a repository without a usable remote. I need to check that `HostingSectionState.Explain` and any localized strings keyed on the status still produce a sensible message when the session is null. Otherwise the empty pane may start saying "no remote" where it used to say "no repository".

Tests should pin down several things. A null session yields the reset status without calling the hosting service. The all-branches toggle reaches the provider as a null branch and a null commit. A re-run passes `failedOnly` true only for the rerun-failed action. A stale generation still discards results from connect, list, jobs and log. A fake provider that records its arguments is enough to cover all of these.